The mapped-array helpers check key indexes against the wrong limit. A row index past the last row can get through, so reading, setting or clearing a missing key fails with a raw index error instead of the usual item-not-found message. VAR_REMOVE also has a fixed 1–250 range that ignores how many rows the array really has: it accepts indexes past a smaller array's end and rejects real rows past 250 in a larger one. Every index check should follow the array's actual row count, so callers get consistent, meaningful errors.

BINDED_MAPPED_ARRAY is a two-dimensional Object(,). Each key lives in a row, with the key at [row][0] and its value at [row][1]. Several members (the key-index lookup, the read by index, the read by key and the key reset) guard the row index with a test against BINDED_MAPPED_ARRAY.Length. On a two-dimensional array, Length is the total element count across both dimensions, not the row count. With two columns per row, as the [0]/[1] indexing suggests, that limit is about twice the number of rows. An index between the row count and Length passes the guard. The later access then fails with an IndexOutOfRangeException from the runtime instead of the VAR_ARGUMENT_EXCEPTION_ITEM_NOT_FOUND message the guard is meant to raise. For the key-based paths this matters because the comment deliberately separates "missing key" from "key with no value". A stray index from VAR_INDEX should land in the missing-key branch, not escape as an unrelated exception.

The fix for those four guards is to compare against GetLength(0), the size of the first dimension. I prefer it to Length / 2 or a hard-coded column count because it states directly what is meant, "number of rows", and stays right if the column count ever changes. UBound would also work, but it would need ">" instead of ">=", and I'd rather keep the comparisons exactly as they read now and only swap the limit.

VAR_REMOVE has the same kind of problem in a different form. It validates MAP_INDEX with VAR_VALIDATE_RANGE(MAP_INDEX, "MAP_INDEX", 1, 250). The new validator treats both ends as allowed and throws ArgumentOutOfRangeException outside them. The 250 has no tie to the array. If the array has fewer rows, an index in range but past the end reaches the Try block and fails there. If it has more, rows above 250 can never be freed. The upper bound should be BINDED_MAPPED_ARRAY.GetLength(0) - 1, the last valid row, because the range check includes its upper end. The lower bound stays at 1, so row 0 still can't be cleared through this overload. I'll update the comment under the check so it no longer quotes "1 to 250", and change the MAP_INDEX doc text from "1 - 250" to "1 to the last row".

For edge cases: the range check reads GetLength(0) before the Try block. I'm relying on the pointer validation just above it to stop a Nothing array first, which is probably what it does, but I'll confirm. If the array has only a single row, the upper bound becomes 0, below the minimum of 1, so every call is rejected. That is correct, since there is nothing removable. MAP_INDEX is Int64 and the validator takes Double, so the widening is fine for any realistic row count. The first guard compares PARAMETER_KEY, which is also checked against the string "ARRAY_TYPE", with numbers. That coercion is existing behaviour I'm not touching here. I still need to check how other callers reach these paths and whether anything else in the class still uses Length as a row count.

Tests should cover these cases:
- An array with a known row count N.
- Reading or setting by index N, and by a key whose resolved index would be N, must raise the item-not-found message rather than IndexOutOfRangeException.
- Index N - 1 must still work.
- VAR_REMOVE(N - 1) must clear that row.
- VAR_REMOVE(N) and VAR_REMOVE(0) must throw ArgumentOutOfRangeException.
- With N above 251, VAR_REMOVE(251) must now succeed where it was rejected before.